The ribbon and menu icons are loaded from relative paths written with Windows backslashes, such as "Images\S.png". Where the path separator is a forward slash, a backslash is taken as part of the file name, so the file is not found. The Bitmap constructor then throws and the ribbon page or drop-down menu is never built. Icon loading should work on any platform, which means every glyph path should use forward slashes. That covers the Startup drop-down menus for invoices, items and purchases, and the ribbon buttons on the other forms.

Today Startup builds its drop-down menus in code. The New Invoice, Service, Good and New Purchase buttons each get a Glyph from New Bitmap with a literal relative path like "Images\NewPageAtSectionEnd.png". The forms that build ribbon pages work the same way: frmBusiness_Balance, frmManageItem and the bank balance form use paths like "Images\Delete_32x32.png" and "Images\PrintListRange (2).png". A comment in frmManageItem says these files load relative to the working directory and that a missing file makes the Bitmap constructor throw, which stops the page from being built. So the failure is not a missing icon. The whole menu or page setup aborts.

The cause is the separator. Windows accepts either slash, but elsewhere the backslash is an ordinary file-name character, so "Images\S.png" names one file in the current directory, not S.png inside Images. The simplest cross-platform fix is to change each literal to use a forward slash. I could rebuild each path with Path.Combine or move the icons into embedded resources. That would touch every call site more heavily and change how the icons are packaged. A forward slash works on Windows too, so Windows behaviour stays the same. I'm keeping the relative-to-working-directory lookup as it is. Fixing that is a separate concern.

Edge cases: file names with spaces or parentheses, such as "PrintListRange (2).png", need nothing beyond the separator swap. Case sensitivity is a possible catch. On a case-sensitive file system, "Filter_32x32.png" must match the real file name exactly, so that is worth checking against the Images folder. The rest of Startup stays as it is: the pairing of 1 for Service and 0 for Good, and Purchase passing True to Child.

Every New Bitmap call with a backslash path has to change in one pass, or some pages will still fail. A project-wide search for "Images\" is the way to be sure none remain. A test should build each affected menu or ribbon page with the Images folder next to the working directory and assert that no exception is thrown and each item has a non-null glyph. Ideally it runs on a system where backslashes are not separators.